SkillItem hard-codes 2 as the number of finger hint transforms. It uses that literal both when it looks up the ClickPool children and when it picks a random finger to animate. If the transforms array size or the number of pool children changes, the hint silently breaks. The count should follow the array instead.

For the object named "11", SkillItem fills transforms by looping i from 0 to 1 and calling ClickPool's GetChild(i). FingerDoScale then draws a random fingerIndex from Random.Range(0, 2), which yields 0 or 1, and scales and loops a tween on transforms[fingerIndex]. Both places duplicate the size of transforms as the literal 2. If the array is declared larger, the extra slots stay null and are never picked. If it is declared smaller, the indexing throws. I'll bound both the loop and the random range by transforms.Length, so the array size is the single source of truth. The same cleanup applies in the other panels and controllers that have this loop-literal pattern.

One edge case: GetChild(i) still assumes ClickPool has at least transforms.Length children. I should check how the array is sized in the inspector or where it is declared. An empty array would make Random.Range(0, 0) return 0 and then fail on indexing, so that is worth a check too. A test should confirm that every filled slot maps to child i and that fingerIndex always stays inside the array bounds.